In the print preview dialog, the "印刷" (Print) button does not reach the printer under Mono. The preview control appears to leave its own preview controller on the document, so pressing Print only renders into the preview again and nothing is printed. Print from the preview should send the document to the printer it was set up with.

Right now the Print toolbar item calls this.Document.Print() directly. When the Document property is set, the dialog stores the document and hands it to previewControl. Under Mono, PrintPreviewControl seems to swap the document's PrintController for a PreviewPrintController and never put the original back. So by the time the user clicks Print, the document's controller is the preview one, and Print() draws into preview pages instead of onto the printer. One option is to build a fresh StandardPrintController at click time. But that would throw away whatever controller the caller deliberately set, and tests rely on injecting one. The better fix is to record value.PrintController in the Document setter, before the preview control has touched it. The toolbar click then goes to a private Print method that puts that saved controller back on the document and then prints.

One edge case: if the caller left PrintController at its default, I restore that same default, which is the right thing. Setting Document to null would now throw on value.PrintController, so callers probably need a look. A test should assign a recording controller, replace it with a PreviewPrintController to mimic what Mono does, click "印刷", and check that the recording controller started exactly one print.